This dialog still reaches the runtime initialization through the old `RuntimeProtection.Instance` singleton, which is being retired across the codebase. It also imports `AldaVio.ProjectDataAccess` without needing it. It should use the current initialization entry point, so the dialog keeps building and starting up the same way.

Today the dialog calls `RuntimeProtection.Instance.Initialize()` once, before it touches the workspace. The comment next to it warns that a second call depends on what Initialize does with repeated calls. Other files are dropping their singleton accessors for static entry points. `WorkspaceManager.Instance.GetActiveWorkspace()` becomes `AldaVio.Workspace.Current`, and `StringResources.Instance.GetString` becomes `StringProtection.StringTable.Get`. This call needs the same treatment, so I am switching it to the static `Bootstrap` entry on `RuntimeProtection`. I could leave `Instance` behind as a forwarding shim, but that would keep two routes to the same setup alive. The point of the migration is to have one route.

The call stays in the same spot and still runs only once, so the ordering and the single-call warning in the comment still hold. I still need to check whether the new entry behaves the same way on a repeated call. The `AldaVio.ProjectDataAccess` import looks unused here. I will drop it and let the build confirm nothing in the file needs it. A test should open the dialog and confirm that initialization runs exactly once and before any use of the workspace.